The tests locate their fixtures by the AppDomain's base directory: stub scripts, the server executable, data.json and scenario.xml. When the test host's base directory is not the folder holding the test assembly, these paths resolve to the wrong place and the tests fail. They should find these files wherever the test assembly itself is.

In SwitchTests.StartWith, both the stubs directory (four levels up, then "stubs") and the path to ELROREXTelemetryServer4.exe are built from AppDomain.CurrentDomain.BaseDirectory. That value reflects the host process, not where our compiled tests sit. Under a runner that sets its own base directory, or with shadow copying, it can point somewhere else, so mono gets a missing exe and PATH gets a wrong stubs folder. I'll anchor on Path.GetDirectoryName(GetType(SwitchTests).Assembly.Location), which is the folder the test DLL was loaded from. I'll use the class's own type and not the executing or entry assembly, because the entry assembly is the runner. One catch: with shadow copying, Location may be the copy's folder, so I should check that the fixtures are copied alongside it.

NotificatorTests (data.json) and LibraryTests (scenario.xml) use the same base-directory pattern, so each gets the same fix with its own type. A test should pin down that the exe and the fixtures resolve under a runner whose base directory differs from the assembly folder.